The timer label code calls ToString on values that are already strings when it builds its "minutes:seconds" text, in both places it updates the label. This is noise, and a null value would throw. I want it simplified, with the displayed text unchanged.

The Times script writes its label in two places: once in the method above Update, and again inside Update. Each time it sets the Text component to Times.p.ToString() + ":" + Times.g.ToString(). Times.g is built from giay.ToString() plus an apostrophe, so it is already a string, and Times.p is probably a string built the same way. Calling ToString on a string does nothing except throw if the field is still null. I'll drop those calls and let the concatenation do the work. That keeps the separator and field order exactly as they are. It also means a null p or g shows as an empty segment instead of throwing.

This goes with the same kind of tidy-up elsewhere, such as inlining the GameObject.Find lookups and removing unused locals. No callers or formats need to change. A test should check that for given p and g values the label reads p, then a colon, then g, the same as before, both after setup and after an Update tick.